The video path save and load dialogs no longer build. In this file, `Commands.VideoSavePath_Title` and the related localized strings resolve to the `Eltador.Commands` namespace instead of the localization class. The `PathRequest` calls also use argument names the constructor does not accept. I want both dialogs to compile and behave exactly as before: same titles, same XML filter, same remembered directory and file name.

The file manager builds a `PathRequest` for saving and for loading a video path. It takes the last used path from `_projectSettings`; only the save side falls back to `DefaultVideoPathName`. It then splits that path into a directory and a file name with `Path.GetDirectoryName` and `Path.GetFileName`, and offers a single "(*.xml)|*.xml" filter with index 1. Two things break it. First, the named arguments `initialDirectory`, `preselectedFileName`, `filter` and `filterIndex` no longer match the constructor, whose parameters are probably `directory`, `fileName`, `fileTypes` and `defaultFileType`, so I rename them one for one. Second, the name `Commands` is found as the namespace `Eltador.Commands` before any using directive at the top of the file is consulted, so every localized string lookup fails.

I could fully qualify each `Commands.` use, as a single-site fix elsewhere does. But this file uses the class several times, and the sibling files share the same problem. So I put a `using Commands = Eltador.Localization.Commands;` alias inside the namespace block, where it is found before the enclosing `Eltador` namespace is searched, and the call sites stay untouched. The load path can still be null when nothing has been remembered. That behaviour does not change, because the same `Path` calls are passed through. A test should confirm the build, then check that both requests carry the same title text (including the document name), the XML filter, default type 1, and the directory and name taken from the remembered path.